Converting Windows virtual-key codes to WPF keys gives the wrong key for Alt. Generic Alt (MENU) comes back as Home, and both left and right Alt come back as Apps. Hotkeys involving Alt are therefore misread. Each Alt code should map to the matching Alt key.

Today the switch in the virtual-key-to-Key conversion sends VirtualKeyCode.MENU to Key.Home, and sends both LMENU and RMENU to Key.Apps. A bound Alt key would then display or match as Home or the context-menu key, and left and right Alt are indistinguishable. The neighbouring cases already show the intended pattern: CONTROL gives Key.LeftCtrl, and RCONTROL gives Key.RightCtrl. The fix follows that. LMENU maps to Key.LeftAlt, RMENU to Key.RightAlt, and the sided-less MENU falls back to Key.LeftAlt, the same way CONTROL falls back to the left variant. I am not introducing a special "either Alt" value, since WPF's Key has none and this keeps the Ctrl handling consistent.

A theory test should pin all three raw codes, 0x12, 0xA4 and 0xA5, through ConvertVkcToKey on the existing empty instance. The expected results are LeftAlt, LeftAlt and RightAlt. Other code paths that compare against Key.Apps or Key.Home for Alt probably need a look.